When the income statement is printed with inventory turned on, the Ending Inventory line can appear twice under cost of sales. One copy is the computed ending inventory line. The other is the Ending Inventory account's own row, which shows up once entries have been posted to that account, such as a stock count. Cost of sales should list Ending Inventory exactly once, as the computed line, for the statement to read correctly. I also want a regression test for this next to the existing beginning-inventory test, without copying its setup and cleanup.

The test class has one inventory test for the income statement. It checks that Beginning Inventory holds the 300 of stock bought before the period starts. Everything is inline in that test. It creates Inventory (5030, type 8), Beginning Inventory (5040, type 9) and Ending Inventory (5050, type 10) in the same group as 5010, and turns on PrintInventoryPL. It posts "Stock bought" from 5030 against 1010 on 5 June 2026. Then it drives frmReportPLNew through reflection: it sets inventorySetup, calls initData, GetAllAccountEntries and buildDataForPLReport for 15 to 30 June. A finally block switches the flag off, removes the entries and deletes the three accounts.

The new scenario needs almost the same fixture with two differences. The posting is a stock count to Ending Inventory, debiting 1010 and crediting 5050 on 20 June. The period starts on 1 June. I don't want a second copy of all that setup. I'll split it into three pieces. AddInventoryAccounts takes the debit account, credit account and date, and returns the new account ids. InventoryStatementRows takes the start date, keeps the end date at 30 June and returns the built rows. RemoveInventoryAccounts keeps the existing teardown order: flag off, entries removed and saved, then accounts deleted and saved again. Each test calls its setup first and does the cleanup in try/finally. That way a failed assertion doesn't leave accounts, entries or the flag behind to upset other tests in the class. The existing test must keep asserting the same thing, 300 on Beginning Inventory, from the same dates and posting.

The cause of the duplicate is probably in the report builder. When cost of sales is printed with inventory, the report adds its own Ending Inventory line. It should then leave out the Ending Inventory account's own row. In the builder, each new ReportPLTable copies accountNumber from the source account but never sets idCOA. Any check that recognises the ending inventory account by its id, which is probably how it is identified, never matches. The account's own row then survives next to the computed one. It only shows once that account has activity in the period, which is why a posting dated 20 June with a 1 June start is needed to trigger it. Setting idCOA from the source account's id when building the row is the smallest fix. I still need to look through the builder to confirm that idCOA is what decides the exclusion.

I could instead filter by account name or number in the report. That would be fragile, though: names are user text and numbers vary by chart. The id is the real link between a row and its account, and the field already exists on ReportPLTable, so filling it in is the right approach.

The new test should not assert an amount for Ending Inventory. How the computed line values a count posted mid-period is a separate question. What I need to pin down is that, with inventory printed, exactly one row whose trimmed name is "Ending Inventory" comes out of buildDataForPLReport. Assert.Single with that predicate expresses this directly, and it fails on both zero rows and two. The names are trimmed because the report may pad names for indentation.

Other edge cases: this runs with the inventory setup flag forced on through reflection, as the existing test does, so both tests exercise the same path. Any other report code that reads idCOA from these rows will now see real ids instead of the default. I should check that nothing relied on it being empty.